The calendar token store is still an empty shell: every method throws NotImplementedException. Connecting Google or Microsoft Calendar in Settings can't save its refresh token, and the calendar poll that runs every 60 seconds can't read one. The app also can't tell whether a provider is connected. The store should keep each provider's refresh token on this device across restarts, report a provider as connected while its token is present, and let Settings disconnect one provider without affecting the other. A missing or damaged file should simply read as nothing connected.

Right now CalendarTokenStore has only the Tokens shape, with a Google and a Microsoft refresh token. Load, the two Save methods, the two IsConnected checks and the two Clear methods all throw. Any caller, whether the Settings page or the calendar poll, fails as soon as it touches this store. The Firebase credential store next door is being filled in the same way: JSON under LocalApplicationData in a MelvaTo folder, with a tolerant read. I'll follow that pattern and use a calendar-tokens.json file beside it.

The main difference from the credential store is that this file holds two independent values. Saving one token can't blindly overwrite the file, so every save and clear has to read the current tokens, change one field, and write the whole thing back. That read-modify-write opens a race. The poll can renew a token at the same moment the user disconnects that provider in Settings, and whichever write lands last wins, which could bring back a token the user just removed. I'll route every mutation through one Update helper under a static lock object so the steps happen one at a time within the process. I prefer that over separate files per provider, because connected-ness should stay a single readable snapshot from Load.

For edge cases, Load treats a missing file, unreadable JSON, or a null deserialisation result as an empty Tokens, so nothing counts as connected. The IsConnected checks treat both null and empty strings as disconnected. Clearing sets the field to null rather than deleting the file, which leaves the other provider's token where it is. Update creates the directory before writing, because the very first save may happen before anything else has made the folder. The lock doesn't cover two separate processes, and I'm not trying to handle that here.

Callers in Settings and the poll probably already use these signatures, so they shouldn't need changes, but they're worth a check. A test should confirm three things: saving Google then Microsoft keeps both, clearing one leaves the other connected, and a corrupt file reads as disconnected with the next save still succeeding.